When the customer list loads and the customer query returns nothing at all (a null collection), the view model throws a null reference error instead of just showing an empty list. Both loading paths, direct and service-based, should tolerate a missing result and leave Customers empty.

Right now both loading blocks call `collViewCustomers?.ToList()` or `collViewCustomersSvc?.ToList()`. The null-conditional means `customers` ends up null whenever the query result is null. The code then runs straight into `foreach (var cust in customers)`, and enumerating null throws. So the `?.` only moves the crash one line down instead of preventing it. The fix is to guard each loop so it runs only when `customers` is non-null. If it is null, nothing is added to Customers, which is the empty state we want.

I could instead coalesce to an empty list. A null check right before each `foreach` is the smallest edit, though, and it keeps both paths symmetric. Nothing else in these blocks needs to change. A test should stub the query to return null on each path and assert that no exception occurs and Customers stays empty. A non-null result should still populate Customers as before.